The General service client declares its data types in more than one place. The enums LawUnitType (Hour, Day, Month) and WorkType (Day, Night) are written out in the generated service reference code. The General data types are now being written from the server's classes, and these two enums should live with them. Each type should be declared exactly once in the GeneralServiceReference namespace. The client must compile, and the enums must keep the same names and values so that existing code and serialized data still line up.

The generated reference code in the Minolin.Time.Silverlight.General.GeneralServiceReference namespace declares several enums. LawUnitType has Hour = 1, Day = 2 and Month = 3, and it carries DataContract and Serializable attributes. WorkType has Day = 0 and Night = 1, and it carries DataContract but no Serializable attribute. Both use the contract namespace Minolin.Time.Data.Entities. Alongside these sit UserMonthStatus, under Minolin.Time.Core.Calendar, and CaptchaImage, under Minolin.Time.Data.Entities.Common. The General data types, such as Law, are being rewritten by hand from the server's classes in the same C# namespace. That work probably brings LawUnitType and WorkType along with them. If both copies remain, the compiler reports a duplicate type in the namespace.

I plan to delete the two enums from the generated code and leave UserMonthStatus and CaptchaImage where they are. I could instead keep the generated versions and skip them in the hand-written file. But the aim is to describe these types from the server's classes, so the hand-written set should own them. I still need to confirm that the new declarations exist and keep the same member names and numeric values. That matters most for LawUnitType, which starts at 1, not 0.

Before changing anything I need to check the contract namespace. Law uses Minolin.Time.General, while these enums use Minolin.Time.Data.Entities. If the new declarations use a different contract name or namespace than the server sends, deserialization fails even though the build succeeds. A test should round-trip a Law and any other object that carries these enums, and check that each value survives with the correct contract name.